When a new Google user signs in and is asked for a mobile number, the app stops there: if the server is under maintenance, the maintenance note never appears. Home should carry on past the number prompt so players still see the maintenance message.

In the Google sign-in test, a fresh account gets the AddMobileNumberScript panel and then goes on to enter a number and request an OTP. Nothing checks what else home does at that point. The home flow probably returns early once it opens the number prompt, so the later steps never run, including reading the server settings and showing MaintenanceScript. The fix belongs in that flow: open the prompt and keep going, not stop. Moving the maintenance check before the prompt would also work, but then maintenance would depend on ordering rather than on home always finishing.

The test should switch maintenance on through admin/settings with the note "Back at noon." before signing in. It should then assert that the number panel is active and that the show output contains the maintenance message with that text. After that it carries on with the number and OTP steps, so both work together. In the finally block it must set undermaintenance back to N with the note "Play fair.". That note is probably what other tests expect, and putting the reset in finally means a failure cannot leave the server in maintenance for the tests that follow.